Saving a weekly report fails: the insert statement is malformed and sends no values, so nothing is ever stored. Separately, the per-venue AMC lookup returns every AMC rather than only the requested venue's. Both should behave correctly so reports persist and venue totals are right.

The weekly report insert currently reads "INSERT INTO WeeklyReport Employee=@Employee, ". That is not valid SQL: it has no column list, no VALUES clause, and a trailing comma. It also names @Employee without ever adding that parameter. So ExecuteNonQuery throws, the catch takes over, and success stays false. I'll write a proper INSERT with an (Employee, Stats) column list and add @Employee and @Stats from _Employee and _Stats. I'm probably right that those are the fields the method holds, but the column names need checking against the WeeklyReport table.

The AMC query runs "SELECT * FROM AMCs ORDER BY Venue ASC" even though the method has venueName. As a result, totalAMCs counts every venue. I'll filter with WHERE Venue = @Venue and bind venueName as a parameter rather than concatenating it into the string. The ordering doesn't matter once the rows share one venue. Tests should check two things: that saving a report leaves one WeeklyReport row with the given employee and stats, and that with AMCs for two venues, only the requested venue's rows are counted.